The shared state-service contract now lets callers hold the signed-in provider user, switch the selected billing provider, and load settings from a local source. The portal and offline services follow it, but this service does not, so the project fails to build. It needs to match the contract, and switching billing provider here should store the choice in session and notify listeners.

Right now this service exposes recent members and pinned members from session storage plus a SelectedBillingProvider that always returns null, and it has the OnChange and OnChangeAsync events and NotifyStateChanged. It has no CurrentUser, no way to change the billing provider and no local settings load. Those members are probably now on IStateService, which is why this class no longer compiles. The offline service solves the same gap. It adds a plain CurrentUser auto-property and a SelectBillingProvider that writes a new SelectedBillingProvider built from the BillingProviderInfo into session storage and then calls NotifyStateChanged. I'll mirror that here, keying on nameof(SelectedBillingProvider) to match how this file already keys its storage items.

LoadSettingsFromLocal has no local source for this host yet. For now it throws NotImplementedException rather than acting as a silent no-op, and any caller that reaches it on this host still needs a look. Other implementers of IStateService may need the same members. The tests cover the portal state selecting a billing provider, and for this service a test should check that SelectBillingProvider writes the new selection to session under that key and raises OnChange.